This backup plugin class has a scattering of small redundancies that make it noisier to read and produce IDE and analyzer hints. Locals are assigned only to be returned on the next line. Task.Run's result is stored in a variable that is never used. A null return carries a cast it does not need. A float division casts its second operand even though the first cast already forces float arithmetic. A string is declared and then assigned on a separate line. I want these cleaned up so the code reads directly and the warnings go away, with no change in behaviour.

Several methods use a temporary that adds nothing. The restore-by-id path stores the result of RestoreBackup(manifest) in a local called task and returns it. The S3 client factory builds an AmazonS3Client into s3 and returns it. WriteBackupsList declares rawJson and assigns it on the next line. Init stores the result of Task.Run(() => VerifyBucketFiles()) in checks, which is never read. I can inline each of these without changing what runs. For Init, dropping the variable keeps the fire-and-forget behaviour exactly as it is. I am not adding an await or any error handling, because that would change semantics and is outside this tidy-up.

In the storage-class mapping, the S3StorageClasses.None case returns (S3StorageClass)null. The method's return type already tells the compiler what null converts to, so the cast is redundant. A plain null behaves the same, and the other cases keep returning S3StorageClass members.

The two progress calculations cast both sides of the division to float. Once the left operand is (float)e.EntriesExtracted or (float)bytesWritten, the division is already done in float, so the right-hand cast adds nothing. I keep the left cast deliberately. Without it the division would be integer division and would truncate to zero until completion. The results of the multiply-by-100 and the int truncation stay the same. A zero-total edge case behaves as before, since the division does not change.

No callers or other files need to change, and every signature stays the same. No new test is needed for behaviour, but existing restore and upload tests should still pass. A useful pin would check that ProgressPercent moves smoothly through intermediate values rather than jumping from 0 to 100, which guards the one cast that must stay. The build should also come out with fewer redundant-cast and unused-variable warnings.